When kitchen chits are built, identical items are merged into one line, but the merged line gains only one unit per item, whatever that item's quantity was. A second item of quantity 3 adds just 1. Kitchen staff then see wrong counts. Merged lines should show the true total, and the equality check should honour the configured comparison options.

At present, when AreKitchenChitItemsEqual finds a matching line already in the list, the code increments chitItemInList.Quantity by one. The comment there says outright that it ignores item.Quantity. Any added item with a quantity above one is undercounted on the kitchen chit. The equality check also hard-codes OrderItemComparisonOptions.IgnoreQuantity when calling orderItemComparer.AreKitchenItemsEqual, so the merge rule cannot be changed from the outside. I'll add chitItem.Quantity to the existing line, and pass the instance's _orderItemComparisonOptions to the comparer in place of the fixed flag.

It still needs a look where _orderItemComparisonOptions gets set. If it can end up without IgnoreQuantity, items with different quantities will stop merging, and that is probably intended. The discount merge next to the increment stays as it is. A test should merge two identical items with quantities 2 and 3 and expect 5. Another should confirm that the configured options decide whether two items of different quantity merge.